When the number of enemies changes, the camera is supposed to move to the next of nine preset framing positions in turn. Instead it always lands on the ninth position and never shows the others. It may also keep re-triggering instead of reacting once per change. Each change should move exactly one step through the sequence and wrap around after the ninth, so the camera framing varies as intended.

In UseCamera the block that picks distancevector is a chain of independent if statements on changesequencecounter. Each branch except the last increments the counter, so the next if in the chain also matches in the same pass. Starting from any value from 0 to 8, execution falls through every later branch and stops at the one for 8. That branch assigns enemychangesequence9 and resets the counter to 0. The net effect is that every trigger produces sequence 9 and leaves the counter at 0. The fix is to make the branches mutually exclusive with else if, so each call applies exactly one step. Reordering the ifs in descending order would not work, because the branch for 8 resets the counter to 0 before the branch for 0 is tested, but else if keeps the existing layout readable. A switch would be a larger rewrite than needed.

The trigger condition probably compares enemycounter with oldenemycounter, but oldenemycounter is never refreshed next to olddistancevector. That would make the comparison stay true and advance the sequence every frame. So I store oldenemycounter = enemycounter beside the existing olddistancevector update. I still need to check where oldenemycounter is declared and initialised, and that the trigger really uses it. A test should confirm that successive enemy-count changes step through sequences 1 to 9 and wrap back to 1. It should also confirm that frames with no count change do not advance the sequence.